This file in the TotalForm namespace carries a long block of using directives for Krypton, FlexCell and many meldenor.WELLERIX namespaces that it probably does not need. That clutters the header and creates needless coupling. The file should import only what it actually uses and still compile.

The header pulls in ComponentFactory.Krypton.Toolkit, FlexCell, and eleven meldenor.WELLERIX namespaces: ClassLibrary Common, DataAccess, Report and Tool, plus Common, Download, Login.Ui.LoginFull, MainUi, and the ViewManageUI ComFunctions, Dialog and Dialog.Integrity. The code in this file probably never references types from them. They make the file look like it depends on the UI toolkit, the grid control, login and download modules, which misleads readers and keeps the namespace graph tangled. I want to drop all of them together. The System imports (System.Data, System.Resources, System.Security.Principal, System.Windows.Forms and the rest above) stay as they are.

No other source needs to change, since using directives only affect name lookup within this file. The real check is the build. If any remaining type, extension method or attribute resolves through one of these namespaces, the file will fail to compile, and I will restore just that one import. An extension method would be easy to miss when reading, so I should look for those in particular. No runtime behaviour changes, so a clean compile is the test.